When a world boss damage entry is created for an attacker, it always records the local player's world boss assist info, even when another player made the attack. Other players' assist targets therefore come out wrong. Each entry should carry its own attacker's assist info.

When a new attacker shows up in the boss damage list, the code builds an entry with the damage, leaderID and leaderRoleName. It then sets assistWorldBoss from Global.Data.roleData.assistWorldBoss no matter who attackerRoleID is. The existing comment even says so, and it notes that GetAssistTargetId reads that field back for other players. As a result, every non-local attacker inherits the local player's assist state, and the assist target lookup for them is wrong.

The fix is to pick the source by identity. If attackerRoleID equals Global.Data.roleData.RoleID, I keep the local roleData value. Otherwise I cast attackSprite to RoleSpriteBase and read CurRoleData.assistWorldBoss. I use null-conditional access so that a non-role sprite or missing role data yields null instead of throwing. GetAssistTargetId probably needs a look to confirm it handles a null assistWorldBoss. A test should pin down that entries for a remote attacker get that attacker's assist info, and that the local player's entry is unchanged.